Importing a package does not produce a usable document error report. The report is started with type 4, but a package import should produce type 3. When a document cannot be written, its row carries the process ID from the package, not the ID the process gets in the imported project. The row then points at no process there. The report should have type 3, and each row should name the process by its new ID.

Right now the import calls initDocumentErrorReport with 4 and then extracts the zip. Extraction writes a Document row into documentErrorXML for each file it can't place, using the process ID from the package. Only later does the loop over the package's processes give each one a new ID through ReID and mIDNew. The report rows are never passed through that mapping, so they keep the old IDs. Remapping inside extraction is not an option, since mIDNew is probably still empty then. So once the process loop has run, I'll go through every Document child of the report and call ReID on its ProcessID, the same way ParentProcessID is handled. I'll also change the type argument to 3. One thing still needs a look: what ReID does with an ID that mIDNew doesn't contain.

In the test, the existing report-type assertion changes to 3. I'll add a case that creates a folder where one document should go, so writing it fails. The import should still return "0". The report's first row should be titled "Notes", and its ProcessID, looked up in the saved projects.txml, should find the process named "Child". That proves the row carries the new ID and not the package's.